The space-type names in the preprocessor are inconsistent: the same 3D, 2D and axisymmetric modes appear under different names in different places. I want one consistent set of names matching the product's ATENA 3D, ATENA 2D and axisymmetric modes, so the code stays readable and maintainable.

In this file, four getters switch on `spaceType`: one each for the FE mesh size, mesh type, advanced and extrusion parameter types. Each returns its `_3d` list for `SpaceType.Space3d`, and every other value falls to the `default` branch. Other code spells the same modes as `Space2dXy`, `Plane2d` and `SpaceWithRstMesh` for 2D, and `SpaceAxisymmetric` or `Axisymmetric2d` for axisymmetric. I want to rename the enum members outright rather than keep obsolete aliases. Aliases would keep the confusion alive, and a hard rename lets the compiler find every use. Here only the 3D case label changes, and the `default` branches stay as they are, so behaviour should be unchanged.

Elsewhere I have to watch for cases that merge. The spring switches that paired `SpaceAxisymmetric` with `SpaceWithRstMesh` must not end up with duplicate labels or lose a mapping. I also need to check whether any project file or script stores the space type by name, because loading could break after the rename. A test should pin down that each of the four getters returns its `_3d` list for the 3D type and takes the `default` path for the 2D and axisymmetric types.